Hatch stripes go missing for some orientations. When the hatch direction is close to where angles wrap around, for example almost horizontal, stripes that are geometrically fine are dropped, and the arc-end handling throws. Separately, the sweep does not always stop once it has passed the area. Strips that hit the boundary in combinations other than the handled cases are not counted as having reached it, so later empty strips are skipped instead of ending the sweep. Hatching should be orientation-independent, and the sweep should end after the boundary has actually been crossed.

The sweep loop classifies each strip by a two-character code describing how the edge hits fell. Cases like "32" draw a stripe and set regularHatchesDrawn. The "00" case, meaning no hits, ends the sweep only if regularHatchesDrawn is already true. Any code without its own case falls through the switch and leaves the flag untouched. If the area is only ever reached through such unlisted combinations, the flag stays false. Every following empty strip is then treated as "not yet at the area" and skipped, so the sweep runs on past the boundary.

The fix is a default branch that sets regularHatchesDrawn to true. Any strip with hits proves the boundary has been reached, whether or not it produced a regular stripe. I am also rewording the comment: the condition is really "the boundary has been reached", not "a stripe has been drawn". Empty strips before the area still keep their current behaviour, because only codes with hits flip the flag.

The second problem is the direction check. After trimming, the code compares the angle of the end-1-to-end-0 vector with vectorForHatchDirection.Angle using Math.Abs of the raw difference against 0.1 rad. The same pattern appears in the arc-end routine that throws "smanjio se krug". Vector2d.Angle probably returns a value in a 0 to 2π range. Two nearly identical directions on either side of zero, such as 0.01 and 6.27, then differ by more than 6 and fail the check. The stripe is wrongly dropped, or the exception fires. I don't want to normalise each angle separately at every call site. Instead I am adding a small AngleDifference helper that takes the absolute difference modulo 2π and returns the smaller of that and 2π minus it, which gives the shortest angular distance. All three comparisons use it, so the 0.1 threshold keeps its meaning everywhere.

Edge cases: truly opposite directions, where the ends have crossed, still give about π, so the intended rejection still happens. Differences of exactly 2π, or inputs outside 0 to 2π, are handled by the modulo. Negative angles are fine too, because Math.Abs is applied before the modulo. Any other place in the project that compares angles by raw subtraction probably has the same flaw and still needs a look, but nothing else here needs to change.

Tests should hatch a simple closed region with a direction just above zero and one just below 2π. Both should produce the same stripes as a mid-range direction, with no exception from the arc-end path. A case where trimming makes the ends cross should still drop that stripe. For the sweep, a region whose first hits come only through an unlisted code should stop at the first empty strip after it rather than continuing. Empty leading strips before the region must still be skipped.